The eSocial admission event (evtAdmissao) types hold every date as plain text: birth dates, admission date, document issue and expiry dates, termination and leave dates, FGTS option date and others. Any caller can put any string there. Whether the XML gets the ISO date form the schema expects depends on each caller formatting correctly, and a stray time part or local format only shows up later as a rejected event. These date fields should be real date values that always come out as a plain xs:date. This should match the same work on the other worker events (TSV start, cadastral and contractual change, preliminary admission).

Right now every date in the evtAdmissao model is a public String field. Examples are dtNascto in both the birth-data class and TDependente, dtChegada, dtIngrCarr, dtTransf, dtAltCPF, dtIniAfast, dtDeslig, the dtExped/dtValid/dtPriHab fields on the RIC, RG, RNE, OC and CNH document classes, dtAdm, dtNomeacao, dtPosse, dtExercicio, dtTerm and dtOpcFGTS. XmlSerializer writes these strings verbatim. The output is only as good as whatever text the calling code builds. Nothing in the type stops a "dd/MM/yyyy" value or a full timestamp from reaching the event.

The cause is that the model carries no type information for these elements, so the format rule has to live in every caller. I want the serializer to own the format. Typing the fields as Date and marking each with XmlElement using DataType "date" makes XmlSerializer emit only the date part in xs:date form, with no time or offset. The same approach is going into the TSV start, cadastral change, contractual change and preliminary admission models, so the schema-derived classes stay consistent across events. The attribute namespace is already imported here, since XmlIgnore is used on the Specified flags.

I could keep String and add a format helper or a property wrapper around each field. That still lets raw strings through, and it adds a second member per date. The one-attribute form keeps the classes shaped like the XSD and leaves the existing XmlIgnore'd Specified booleans working as before. Those are dtChegadaSpecified, dtExpedSpecified on RG, dtTermSpecified and dtOpcFGTSSpecified.

The main edge case is absence. A Nothing String was simply left out of the XML. A Date is a value type and defaults to 0001-01-01, which XmlSerializer will write out. For the fields with a Specified companion, the flag still controls omission, so callers must set it only when a real date exists. For the fields without one, such as dtDeslig, dtIniAfast, the RNE/OC/CNH document dates and the statutory dates, an unset value will probably now appear as 0001-01-01 rather than being omitted. Whether those elements sit inside optional parent groups that are already dropped when empty needs a look. If not, they may need Specified flags too. Time components on incoming values are discarded by the "date" data type, which is what the schema wants.

Everything that fills these objects has to change with them. Code that assigned formatted strings, probably built from database fields with Format or ToString, now needs to assign Date values. With Option Strict off, some string assignments may still compile and rely on implicit conversion that uses the current culture. Those spots are worth finding and converting explicitly so a "dd/MM" locale does not swap day and month. Any code that reads these fields back as text, such as logs or validations that compare strings, also needs checking.

A test should build an admission object with a birth date, admission date and document dates set. It should serialize the object and assert that each element text is exactly yyyy-MM-dd with no time part. It should also check that a field whose Specified flag is False, for example dtTerm or dtChegada, does not appear at all. A second case should pin down what an unset date without a Specified flag produces, so the 0001-01-01 behavior is a known decision rather than a surprise during schema validation.